Calling the formatting overloads of SendCommandSync and SendSilentCommand is awkward today. Callers must wrap their format arguments in an explicit object array every time. They should be able to pass the arguments inline, the way String.Format accepts them, so command-sending call sites stay short and readable.

The overload SendCommandSync(string command, int[] okResponses, object[] args) formats the command with String.Format(command, args) and forwards the result to the two-argument overload. SendSilentCommand takes the same kind of trailing object[] and passes it on to SendCommandSync inside a try block. Because neither parameter is marked params, every caller has to write new object[] { ... } to supply values. I want to add the params modifier to both, so callers can list values directly. Existing callers that already pass an array keep compiling unchanged.

One edge case needs a look. A call with only a string and an int[] already binds to the non-formatting SendCommandSync overload, and overload resolution should still prefer that over an empty params expansion. For SendSilentCommand, I need to check whether a two-argument overload exists, since a call without args would now bind here and format the command with no arguments. Call sites elsewhere can probably be simplified afterwards. A test should confirm that inline arguments produce the same formatted command as the explicit-array form.